Reading and writing the game's pointer lists still relies on a hardcoded 4-byte stride written out at every call site. Examples are a club's affiliations, sponsors, player clauses, debts, linked clubs and its coaching, medical, scout and admin staff lists. The same literal appears across many game-object classes. So the size of a pointer slot is not defined in one place. Changing it, or just checking that every list agrees, means hunting through arithmetic. I want every pointer-list walk to take the slot size from one shared definition, with today's behaviour unchanged.

Today the club code walks several pointer arrays the same way. It reads a base pointer, then for each index it reads a uint at base plus index times 0x04, or 0x4 in the clause loop. It wraps each result in Affiliation, Sponsor, PlayerClause, ClubDebt or Club. The staff-replacement routines for Coaching, Medical, Scout and Admin do the same. For each slot they read the staff pointer and check the StaffType byte at the pointed-to object before building a Staff. When wMemberOffset matches the old staff, they write the new staff's wMemberOffset back into that same slot, computed with the same times-4 expression. The other game-object classes use the same idea with plain 4 in the team, staff, kit, media-source, nation, media-club and player lists.

The problem is not wrong output. The width of a pointer slot is a fact about the game's memory layout, and right now it is restated as a magic number in dozens of expressions. Some use 0x04, some 0x4, some 4, some put it before the index and some after. Nothing links them, so a layout change or a typo in one place would go unnoticed until a list reads garbage. I want one named value in the shared constants, Constants.GeneralValues.POINTER_SIZE, and every pointer-array index to be written in terms of it.

I could add a helper that reads element i of a pointer array. But the staff routines need the slot address itself so they can write into it, not just the value read from it. The call sites also use different memory APIs: manager.ReadUint, theFM.FM.Memory.ReadUInt, Memory.MemoryManager.ReadUInt, Game.RAMHandler.AddressFromPtr and MemoryHandler.Instance.GetPointerValue. Swapping the literal for the named constant in place keeps each expression's shape and lets me touch every file the same way. A wider refactor can come later if it is wanted.

The type of the constant matters. In the affiliations loop the index is uint and the sum goes to ReadUint with no cast. That compiles today only because the literal 4 converts implicitly to uint as a constant expression. So the new value has to be a compile-time const, not a static readonly field. Otherwise that line and probably some MemoryHandler call sites stop compiling or widen to long. The other loops use int indices and cast the whole sum to uint, and they keep doing so. I also note that these reads still go through 32-bit ReadUint and uint addresses. The constant only names the stride; it does not by itself make the code handle wider pointers, and I should not claim otherwise.

Besides this file, the same substitution goes into the player/staff client list, the team, staff and kit readers, the media-source, nation and media-club lists, and the player-list reads and the swap write there. Comments that say "4-byte pointers" or give "entry 3 at +12" examples still hold while the value is 4. Other files in the project probably carry the same literal and still need a look.

A test should pin down that nothing moves. For each list, with a fake memory manager holding a known array, entry 3 should still be read from base plus 12. The replace routines should write to exactly the slot whose pointer matched, and should return true only on a match. The Unknown-clause filter and the staff-type filters should keep the same elements as before.